The print-settings form (the `insatu` partial class) does not build. Its code refers to the checkbox captions and a temporary file name by bare names that resolve to nothing. It also uses a settings-name array that is never declared in this part of the class. Sibling parts of the same form have the same kind of gaps.

The form should compile again and keep its current behaviour: the same captions and colours when "performance display printing" is toggled, and the same temporary-file handling for the note text.

The `Check性能表示印刷` handler sets the checkbox text to `Check0345` when checked and `Check0344` when unchecked. When checked it also turns on only the enabled sub-options, and when unchecked it clears all of them. The note routine builds `txtpath` from `tmppath & Check0715`, writes and re-reads through file number 1, then deletes `tmppath & Check0715`. None of those three names resolves on its own. The shared strings probably live on `ml`, and the other parts of this form are being moved from `PrintStrings.X` to `ml.X` as well. So I qualify them as `ml.Check0345`, `ml.Check0344` and `ml.Check0715` rather than declaring local copies. Local copies would drift from the shared text, and whether `ml` exposes exactly these members still needs a look.

The temp path has to be built identically in both places. If the write and the delete used different expressions, the file would be left behind or the delete would fail. The form also needs `KankyoSettei_ALLName(415) As Object` as a class-level field, which holds indices 0 to 415. It is probably used elsewhere in the class with late binding, so I keep it as `Object`. The other partial files get the same treatment: missing fields and locals are declared at class or procedure scope.

A test should confirm that the project builds. It should also check that toggling the checkbox swaps between the two captions, the light-cyan colour and the control colour. Finally, it should check that running the note routine leaves no temp file under `tmppath`.